Several test projects each declare their own `TechnoLayer` test double that implements `ITechnoLayer` and `IRemoteInformationProvider`. The copies are identical apart from visibility, and one drops event recording. Any fix or interface change has to be repeated in every project. We want one shared techno layer that all these kernel tests use.

In this RENLAVOFM test file, the class carries a private nested `TechnoLayer`. It records every `OnEvent` call as the event id, a space, then the arguments, in its `Events` list. It returns "Dtm" from `GetDtmID`, and every other member is a no-op returning null or false. The tests assert on `technoLayer.Events`, for example by looking for an entry that starts with "KI_ErrorOccured". The same class is copied into the ParametersManager, Simulator, HelpManager, GUIManager, HMIManager and ExtGUILibrary tests as public, internal or private. The ExtGUILibrary copy keeps no events. The duplication is the problem.

I'll delete the nested class and add `using CommonDomain.Tests`, so the name resolves to a single shared `TechnoLayer`. That class sits in a common test assembly, which is probably referenced from each test project. Any project that still has a local class of that name would hide the shared one or make it ambiguous, so every copy has to go. The shared type must keep `Events` public and record events in the same format, so the existing assertions still pass unchanged. The current tests already check that the "ExecuteInternalService failed" error reaches `Events`, so they are enough to confirm the move changes nothing.